Assigning a node through the Harmonica node collection's indexer only swaps the array slot. The old node stays attached and the new one never joins the Harmonica. Also, the non-generic IList.Add returns the new count, not the index IList promises. Both should behave correctly.

Today the indexer setter writes straight into this.nodes[index]. The Harmonica's controls never hear about it. The replaced node keeps its parent and its button, and the new node gets no button and no layout. RemoveAt and Insert already do the bookkeeping that detaches and attaches a node. The simplest correct setter is RemoveAt(index) followed by Insert(index, value), so I don't duplicate that logic or risk it drifting. An out-of-range index will then fail in RemoveAt, which seems reasonable. Assigning a node to the slot it already occupies removes it and reinserts it, which should be harmless but is worth keeping in mind.

IList.Add should return the index of the added item. The typed Add returns the new count, and the node goes last, so count minus one is the index. The null or wrong-type path keeps returning 0. A test should assign over a node and check that the old node's Parent is null, that the new node's button belongs to the Harmonica and sits in order, and that IList.Add on the third node returns 2.